The graphics state's blend mode (the BM entry) is modelled by a generic-sounding `PdfArray` type in `Objects.Arrays`, and its name enum sits in an unrelated `Sizes` namespace. The names hide what the value is, even though it holds either a single blend-mode name or a sequence of them. I want the blend mode represented by a type named for what it is, living with the other graphics-state types, with an equality helper named to match, such as `SoftMask.AreEquivalent`. Behaviour must stay the same.

The ExtGState wrapper today caches its BM entry as a `PdfArray` built from `GetDictionary().BlendMode`, and writes back through `ArrayValue()`. That type is really only a blend mode. It wraps a `PdfDictionaryObject` holding either a `PdfName` or a `SequenceNode` built from `BlendModeName` codes, and `ArraysEqual` compares names by Symbol and sequences element by element in order. The name `PdfArray`, in `Objects.Arrays`, misleads readers, and `BlendModeName` being in `Sizes` is odd. I'll rename the class to `BlendMode` and move it, with `BlendModeName`, into `App.Pdf.Graphics`. That lets ExtGState drop its `Objects.Arrays` import. `ArrayValue` becomes `GetValue`, and `ArraysEqual` becomes `AreEquivalent`, following `SoftMask`. I'm renaming rather than adding a wrapper around `PdfArray`, because nothing else seems to use the array type for anything but blend modes.

The semantics must not move. Null handling in the getter stays, and the setter still updates the cache before writing the dictionary entry, writing null when the value is null. Callers have to be updated too: the renderer's equivalence checks, ModelState's and SignalModel's handle/gradient fields and defaults, the state stack's `SetShading`, and the graphics-state test, which should still find that a default-constructed blend mode is equivalent to the parsed state's.